Gauge layouts saved on a PC with a comma-decimal locale contain values such as "1,5" in the DisplayMin/Max and WarningMin/Max attributes. Those files don't load correctly on machines using other locales. Saved numeric attributes should be culture-independent, so one layout works on every machine.

In BarGauge.WriteTypeSpecificAttributes, DisplayMin, WarningMin, WarningMax and DisplayMax are written with a bare ToString(). That uses the thread's current culture, so the decimal separator in the XML depends on whoever saves the file. A layout saved under German or French settings then can't round-trip through a reader in a different culture. The Title handling is unrelated and stays as it is. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. Forcing the thread culture at save time would also work, but it is broader and easier to miss. The format call is the place that owns the problem.

The same pattern appears in the dial, strip chart, numeric and other gauge writers, the runtime series settings and the calibration Value, so I'm changing all of them together. The readers probably need a look to confirm they parse with the invariant culture too. A test should save under a comma-decimal culture and assert that a value like 1.5 is written with a period and reads back exactly.